The vault's base account type is being renamed so that its name matches the other account types, and the archived vault password type still refers to the old name. Archived vault password history needs to keep working against the renamed vault account type. That covers building an archive entry from REST archive data plus its original account, and carrying over that account's details. Without this, the archive type no longer lines up with the rest of the vault code and the project will not build.

UnencryptedArchiveVaultPassword currently derives from UnencryptedVaultPassword. That base type also appears as the originalAccount parameter in UpdateData, in the constructor and in the static FromRestData helper, which maps each RESTData.VaultPasswordArchive to a new archive instance. UpdateData copies DateCreated and DateArchived from the archive record, converting them to local time, and then takes values such as VaultPasswordId from the original account. Elsewhere the vault view models and AppViewModel.ItemsVault are moving to UnencryptedVaultAccount, and the old using RESTData lines are becoming using static Telreria.RESTData. So this class has to follow, or it will reference a type name that no longer exists.

I'll change only the base class and the three originalAccount parameter types. The class keeps its own name, UnencryptedArchiveVaultPassword, and its copying logic stays as it is. Renaming the class as well would spread into callers with no need. Keeping a type alias for the old name would also work, but it would leave two names for one concept. Some things still need a look. Any remaining code that constructs the archive type or calls FromRestData should pass the renamed type. This file may need the new static RESTData import. The comment that mentions UnencryptedVaultPassword will now be stale. A test should check that an archive built from a VaultPasswordArchive and an UnencryptedVaultAccount gets local-time dates and carries over VaultPasswordId from the original account.